The local variables in the cheat GUI's member collection have placeholder or misspelled names. The method loop uses `test`, and the property loop uses `trest`. These names say nothing about what the variables hold, and the code is harder to read. They should describe their contents, and behaviour must not change.

The method loop calls `InvokableMethod.TryConstruct` with the method info, whether it is inherited, and the game object. It stores the result in `test`. If that is non-null it adds it to `methods`, and otherwise it tries `CustomContent.TryConstruct`. The property loop does the same with `DisplayableProperty.TryConstruct` into `trest` and adds to `properties`. I will name each local after its type, `invokableMethod` and `displayableProperty`, following the camel-cased-type convention used elsewhere. I will not rename fields or methods, because those are referenced from other code.

This is purely a rename inside method bodies. The null checks, the fallback to `CustomContent`, and the `isInherited` computation stay exactly as they are. The same kind of placeholder names probably exist in the component collection and the snapshot code, so I will clean those up at the same time. No new test is needed. A compile and the existing behaviour checks should be enough to confirm nothing shifted.